Several local variables in the game's controller code have misleading or clashing names. One local shadows the `player` property, so a nearby line has to spell out `this.player` to reach the right object. Others are named after the wrong thing, such as a knot name held in `story`, or have an underscore-prefixed field-style name. This makes the logic for opening stories, the prologue camera descent and showing the cloud easy to misread. The code should read plainly, with behaviour left exactly as it is.

This is a readability pass with no change in behaviour. In the story event handler, the value read from `userData["knot"]` goes into a local called `story`, even though it is a knot name passed to `ExporeCityWithKnot` and `OpenStory`. I'll call it `knot`. In `PrologueCameraZoomSequence`, the London city's game object sits in `_mapObject`, which looks like a field. Renaming it `londonObject` says what the camera descends towards. The timer arithmetic and the calls stay the same.

The cloud check is the one place where naming can cause real bugs. The local `player` holds the target's `PlayerDot` component and shadows the `player` property, so the condition uses `this.player.activeJourney` for one and bare `player` for the other. Anyone who edits that line and drops `this.` would quietly test the wrong object. I'll rename the local to `playerDot` so the bare `player` means the property again. The condition keeps the same meaning: the cloud shows when the player has an active journey and the camera target carries a `PlayerDot`, or when the target is a city. The comment that explains the shadowing is no longer needed.

Related tidying in other files follows the same spirit. The ghost builder's pointless `someone` alias goes. An unused copy of `_savesAreDisabled` in `Save` is dropped, without changing what `Save` does. Clock speeds become shared named constants instead of a local constant and a bare literal. A test should confirm that the cloud still appears for a travelling player targeted on the dot or on a city and stays hidden otherwise. It should also confirm that explore-context knots still route through `ExporeCityWithKnot` while other contexts open directly.